Notification emails sent through the default template path go out with the content type "text/plan", which is a typo. Receiving clients may not treat the body as plain text. The default case should say "text/plain; charset=utf-8". Template rendering should also take its token values straight from the digest's records.

RenderTemplate currently gets its tokens by calling digest.SubstituteTokens() and materializing the result into an array. That way each value is computed only once per render. It then walks the (token, tokenValue) pairs over a StringBuilder seeded with the template. I want to pull the pairs from digest.Records instead, since Records holds every token the default template uses. I keep the ToArray call and extend the comment to say why Records is enough. One thing still needs a look: Records has to yield the same tuple shape the foreach deconstructs. Another is whether any custom template relied on a token that only SubstituteTokens produced.

The second fix is in the switch that picks contentTypeAndMediaType. Its default branch sets "text/plan; charset=utf-8", and I correct that to "text/plain; charset=utf-8". The other branches stay as they are. A test should render the default template and check that every token is replaced. It should also check that an unmatched media type falls through to exactly "text/plain; charset=utf-8".